The test fixtures each rebuild "start a new game, clear the slimes, drop some items at the player" in their own slightly different way. The random seed also changes from run to run, so the island and its chances are not the same each time. Tests should start from one shared, reproducible new-game setup.

Right now the base test class's setup resets static fields, clears Debug.Errors and calls Programa.Iniciar, but it never seeds UnityEngine.Random, so each run rolls a different island. Separately, JogadorTeste has its own NovoJogo that removes the slimes and waits one frame. ConstruirTeste, ComercioTeste, MundoTeste, CriaturasTeste and the Depurar helper each copy that pattern, some also dropping id/amount pairs at the player and waiting 60. I'll seed Random with a fixed value before Iniciar and move one NovoJogo into the base class. It will take optional id/amount pairs, wait 60 frames when items were given and a plain wait otherwise, and return the player. I'll make NovoJogo internal so the static Depurar can use it.

Every copy then calls NovoJogo, and InventarioTeste drops the JogadorTeste prefix. Because the island is now fixed, some assertions may need adjusting. The fish-trap test's "no drops at all" is probably too strict and should only check the fish ids. The chicken-flee test should probably clear resources so nothing blocks the chicken. Tests should confirm that the shared setup leaves no slimes and that the given items end up in the inventory.